Several collection helpers each carry their own hand-written null/empty check or list-copy logic, even though the class already has, or is meant to have, a single routine for each of these jobs. I want these helpers to rely on that shared logic so each behaviour is defined in one place and cannot drift. Callers must see exactly the same results as today.

Today `IsNullOrEmpty<T>(IEnumerable<T>)` checks for null and then calls `System.Linq.Enumerable.Any`. `ToListCopy` returns null for null and otherwise builds a new `List<T>`. `IsNullOrEmptyR` repeats the same `collection == null || collection.Count < 1` test that the `IReadOnlyCollection<T>` overload of `IsNullOrEmpty` already performs. That copying means a future fix to one version could miss the others. I'll make each of these a thin forward. `IsNullOrEmptyR` goes to `IsNullOrEmpty`. The enumerable overload goes to `IsNullOrEmptyT`. `ToListCopy` goes to `ToListNew`. I still need to confirm those last two helpers exist with the right signatures. `ToListNew` must keep the null-in, null-out rule that the summary on `ToListCopy` promises.

The main risk is recursion. `IsNullOrEmptyT` must not route back into the `IEnumerable<T>` overload of `IsNullOrEmpty`, or the call loops forever. Likewise, `ToListNew` must not call `ToListCopy`. For `IsNullOrEmptyR`, overload resolution on an `IReadOnlyCollection<T>` receiver should pick the matching overload, not the `IEnumerable<T>` one, so it keeps using `Count`. Calling these extensions on a null receiver is fine because they are static calls.

Tests should cover null, empty and non-empty input for each of the three methods. For `ToListCopy`, a test should also check that the result is a different instance with equal contents. A lazy enumerable should be enumerated no further than it was before.